The local AI install always downloads the model from huggingface.co and looks up the llama.cpp release on GitHub, with both hosts hard-coded. That means the install-and-run flow can't be tested end to end without touching the real internet. There should be a way, when launching the program, to point both downloads at another site that serves the same paths, such as a test server on this computer.

Right now ModelUrl builds the model address from a fixed huggingface.co prefix plus the spec's Repo, "/resolve/main/" and NewFile. FindLlamaZip asks a fixed api.github.com URL for the llama.cpp releases list. Neither can be redirected, so a test can only stub what comes after the download, not the download itself. The smallest fix is a helper that takes the real base URL and returns it unchanged, unless an environment variable (MELRIVAN_DESCARGAS) holds a replacement. I trim a trailing slash from the replacement so the joined paths stay well-formed. I'd rather use an environment variable than a setting or a command-line flag, because the test harness already starts the App with extra environment entries, and real users never see it. Because the paths are kept, one stub server can answer both hosts.

One edge case: FindLlamaZip takes the zip URL from browser_download_url inside the JSON, and the regex only accepts https. So the stub has to serve HTTPS and put its own address into that JSON. The test side therefore needs a cert per run that Mono trusts, plus the build configuration so it can locate the stub llama-server.exe it hands out. The tests should confirm that install unpacks both the program and the model, and that a question is answered afterwards.